The Output dialog in the config manager does not show the program's own log lines. Anything written through CmLog never reaches the Output tab, so a user watching that window cannot see what the program is doing. Opening the Output dialog should make the program's log lines (for example "Info: …") appear there while it stays open.

OutputDialog already has a LogTextCollector, m_logTextCollector, which feeds the Output rich text box. It fills only from its own message queue, which StartCollector begins reading in ShowOutputDialog. The program's log lines go through Trace, probably via CmLog, and nothing in the dialog listens to Trace. I could have CmLog push text into the dialog directly, but that couples the logger to a UI class. The cleaner route is a TraceListener that writes into the existing collector. I'll build it once in the constructor, wrapping an OutputWriter around m_logTextCollector. ShowOutputDialog then adds it to Trace.Listeners, guarded with Contains so that reopening or re-showing the dialog doesn't register it twice.

It has to come off again when the dialog closes. The comment points at this_Closing for that, and I still need to check that the removal is done there. The test opens the dialog and logs a unique marker through CmLog. It reads m_richTextBoxOutput by reflection, and because the collector shows text only about once a second, it pumps DoEvents for up to five seconds. It then asserts that "Info: " plus the marker appears, and closes the dialog in a finally block.